The wait screen shown before each wave does not work in the battle scene. It has no tap screen unless one is assigned, so nothing can end the wait. The wait screen should provide its own tap screen when none is given, and tapping it should end the wait so the battle moves on to the active phase.

The battle is now routed through the initialize, standby and wait phases. WaitPhase either finishes the wait at once through FinishWaitPhase, or calls Initialize on the wait screen and holds there until a tap. Initialize works with tapUI, equipmentAbilityDemoUI and tapColliderObject. Those are serialized references, and the battle scene that holds this component is not set up in code, so in practice they are null. The non-skipped path would then have nothing to show and nothing to press.

I'll add an Awake that, only when tapUI is null, uses ChildObjects.FindOrCreate to get the TapUI, EquipmentAbilityDemoUI and TapCollider children. It then adds an onClick handler on the collider's UIButton that starts FinishWaitPhase. Keying everything on tapUI keeps any references already set in the scene untouched. One catch: if tapUI is assigned but the collider is not, no handler is wired, so the other references still need a look. A test should check that a tap ends in the active phase.